A state handler with no explicit key currently gets a key derived from its class name and works on a sub-dictionary under it. BaseUser needs to work on the client's whole state instead. A handler that is given no key should work on the whole dictionary it is set up on. Persistable handlers must keep their class-name-derived keys, because those keys name their saved data.

Today the base handler's Key getter never returns null. When no key is set, it takes GetType().Name, drops a leading "Base" and lower-cases the first letter. Setup then always takes the section under Key from topLevelState, adding an empty dictionary when there is none. So a handler like BaseUser that should own the whole top-level state cannot. It would get a "user" section nested inside it. I'll make the base Key getter just return the stored key, and have Setup assign topLevelState directly to state when Key is null.

The persistable subclass reads Key in Setup as the PlayerPrefs name. It needs the old derivation, so I move the naming logic there as an override that fills base.Key lazily. Other subclasses that relied on the implicit name probably need an explicit key or an override; I still need to check them. A test should pin down two things. A keyless base handler's state should be the same dictionary instance as topLevelState, with no key added. A persistable BaseSessions should still use "sessions".